The battle tests for the quest mode and the boss rush mode give up the battle and stop once the result screen has appeared and the finish response has arrived. They never check that the player can actually leave the result and land back on the mode's own screen. That is the quest selection page for quests and the boss rush lobby for boss rush. A broken return path would go unnoticed. The tests should carry on through the result screen and assert that each mode returns to its proper screen. For boss rush, this includes getting past the run's result first.

Today `LoseAndFinish` sets up an empty `QuestFinishDetail` and lets the player give up. It then waits until the single `BattleResultUIController` reports `IsResultOn` and the finish `_responseData` is non-null. Last, it asserts that no dialog is open, and there it ends. Both the quest test and the boss rush test call it with no arguments, so neither covers what happens after the result. The gap is in coverage: the exit from the result screen, which is where players actually go next, is never driven.

I want the helper to finish the trip. The two modes return to different scenes, so the helper has to be told the expected destination. I'll pass the target `UIManager.ViewScene` as a parameter: `QuestSelectionPage` from the quest test and `BossRushLobby` from the boss rush test. I could split the helper in two, but most of the steps are shared, so one method with a destination parameter keeps it small. The same parameter also serves as the switch for the one step that differs.

Boss rush shows the run's result before the home button appears, and that screen needs a tap. That screen probably comes in asynchronously. So instead of a single click, I'll use a `Step` that looks for `_bossRushTouchCollider`, sends it `OnClick` whenever it exists, and keeps going until `HomeBtnObj` shows up. The null-conditional call lets early iterations pass harmlessly before the collider exists. Repeated taps seem acceptable, though I should check that an extra `OnClick` after the transition doesn't cause trouble. After that, both modes wait for `HomeBtnObj`, click it, and step until `IsCurrentScene(back)` holds.

The object names `HomeBtnObj` and `_bossRushTouchCollider` are assumptions about the result UI that I still need to confirm in the scene setup. The `Click` helper is assumed to find objects by name the same way `_battleButton` is found. The tests should pin down that the quest test ends on the quest selection page and the boss rush test ends on its lobby. The existing checks on the result screen, the response and the absence of a dialog stay in place.